The printed waybill needs a watermark image built from the second segment of the 大头笔 routing mark (the 二段码). Segments are separated by spaces or hyphens. There is currently no shared way to get that segment's characters. Very short segments should not produce a watermark.

The static utility class in MINOVIO.PrintMan.Utilities only holds session state such as CurrentOrganize. Nothing in it parses the printMark string, so any template that wants the 二段码 watermark would have to split the string itself. That means repeating the separator rules everywhere. I'm adding one static helper that splits on both ' ' and '-', drops empty entries, and returns the second segment as a char array. A char array fits because the watermark image is probably drawn character by character.

It returns null when there is no second segment or when that segment has fewer than three characters. Callers can then simply skip the watermark. The input is assumed to be non-null; a null printMark would throw, so callers should check it first. I still need to wire the callers that render the watermark image. A test should cover "ABC DEF", "ABC-DEF", doubled separators such as "ABC  DEF", a two-character second segment, and a single-segment mark.